Creating cash receipts from money countings has no test that covers countings falling into different periods. When two countings for the same object lie a month apart within the selected range, each one should produce its own receipt. Each counting record should be updated with a link to the position it produced. The filling-slip records should stay untouched, because these countings have no filling slip. Without a test, a regression here could go unnoticed: countings merged into one receipt, or wrong links written back. That would corrupt the accounting link between countings and receipts.

The existing tests in this class already drive receipt creation against the StandInDatabase obtained from TourenuebersichtTests.Start(). They check executed statements, for example that no "UPDATE netObjektGeldzaehlungBelege" runs in an earlier case. What is missing is the positive path for BargeldbelegeErstellen with several countings. I want two countings for the same object (Objektnummer "O1"), one at the target date and one a month earlier. The call covers a range starting two months before the date, so both should be picked up. Some positional arguments to BargeldbelegeErstellen (3, true, false, 0, false) have meanings I still need to confirm in the method signature before relying on them.

The counting rows share many columns, so I'll build them with a small helper that takes only the ID and the capture date. The whole cash share goes to AnteilSC1, which means the write-back should carry BelPosIDASC1. FuellzettelID is null, so nothing should write BelID back to netObjektTourenplanungFuellzettelErfassung. I'm making every netGrundlagen lookup return "2". Per the test's intent, that makes amounts come from the counting machine and yields article "2". I should double-check that a single catch-all value doesn't send some other setting down an unexpected branch.

The assertions need to pin down several things. Exactly two receipts are saved, one per period rather than one merged receipt. The counting updates run for IDs 7 and 8 in that order. The second update's BelPosIDASC1 equals the handle of the first position of the second saved receipt, which proves the link points at the right receipt. The first receipt has a single position priced at SummeGesamt, 50. And no filling-slip BelID update is issued. Ordering by ID is an assumption about how the method iterates. If it sorts by date instead, the expected order would need revisiting.